Frm004, the INPUT page, holds its own copy of the PEQ band editor that Frm006 already provides for outputs. This means every fix or change to band editing has to be made twice. The input page should reuse Frm006's PEQ behaviour and keep its noise-gate panel and layout.

Frm006 builds one EqControl per band of its Chn, refreshes them from DevMess.PeqList, and sends changes through tm_Send. Frm004 repeats all of this for "In0"/"In1" and only adds the Frm012 gate panel on the left. I want Frm004 to derive from Frm006. For that, the base form has to serve both cases. RefreshForm becomes virtual, and the title picks InputNames when Chn starts with "In" and OutputNames otherwise.

In this designer file, lbl_Title and pnl_Eq become protected so the subclass can move them to Left 630 and size f12 against pnl_Eq.Left. The hardcoded Name and Text of "Frm006" go away. The constructor sets them from GetType().Name instead, so a Frm004 instance reports its own name, probably because AppCommon.SetText keys on it. A test should check that a Frm004 has Name "Frm004", shows the input name in its title and builds the PEQ rows for In0.